Two things in the process detail view misbehave. On the graph tab, phase bands break apart when consecutive rows carry different codes from the same tens group (for example 20 and 21, both heating), so one phase shows up as several bands. It should show exactly one band per phase, in order. In the header, the volume box ignores how a value is typed: a digit typed over selected text does not replace the selection, and a digit deleted just before leaving the box is still in the saved value. Both lead to wrong figures being shown or saved.

The detail-view test runs the graph's PhaseRanges through Distinct. That hides repeated ranges, and the sample data apparently never mixes codes inside one tens group. To expose the problem, I raise PHASE by one on every even ROWID of the folder, so heating rows alternate between codes such as 20 and 21. Then I drop Distinct and require exactly Heating, Drying, Equalizing, Cooling. The range builder probably starts a new range whenever the raw code changes. It should instead compare the phase those codes map to, so that neighbouring rows of one phase extend a single range. I want to compare the mapped phase itself rather than add special cases for particular codes.

For TextBoxNumeric, setting Value directly in the test never touches the typing path, which is where the faults are. I set 125, select all, and raise OnKeyPress with '7'. Both handlers are protected, so I reach them by reflection on Control. Value must then be 7, meaning the selection is replaced and the digit is not inserted into or appended to the old text. The key handler probably builds its candidate text without removing the selected span. Next I set 12.55, cut the last character straight from Text, and raise OnLostFocus before saving. The value must now follow the edited text. Right now it probably syncs only on key presses, so an edit that bypasses them leaves the old number in place.

Related tests change at the same time: importer checks, a file-size check, and a filtering re-query check. They are separate fixes and do not affect this one. The header test still has to reach the save button and leave the changed flag set after these edits.